When test results are looked up by test point, each query always asks for test plan 1, no matter which plan the points belong to. Results for points in any other plan come back wrong or missing. The lookup should query the plan the points actually come from.

Right now GetTestResultsByTestPointMetaInfos builds one results filter per TestPointMetaInfo. Each filter carries the test case id and that info's point ids, but TestPlanId is hard-coded to 1, and a comment even says so. So the narrowing by points only works when the points happen to sit in plan 1. The root cause is that TestPointMetaInfo has no way to carry the plan, so the query has nothing better to send. I'll add a PlanId property to TestPointMetaInfo and fill it where the infos are built, from testPoint.TestPlan.Id. Then the filter takes info.PlanId. This is better than guessing a plan inside the query method or adding a method parameter, because one batch of infos may mix points from several plans.

Any other code that creates TestPointMetaInfo would leave PlanId at 0, so those sites probably need a look. A test should pin that a point in plan N produces a filter with TestPlanId N, and that two infos from different plans each get their own plan id.